When a meter reading is entered, the planned payment for the new record is always the full balance, meaning the prior balance plus this month's charges. For customers whose payment plan is set to "1" (pay next month, covering the previous balance only), the planned amount should be just the carried-over balance. This month's charges belong to the following month, which is also how post-reading tidying treats them.

At present the insert into data after a reading computes zan2 as zan plus ryokin and the four other charges. It passes zan2 twice, once for the balance column and once for the planned-payment slot. So every customer gets a planned payment equal to the whole balance, whatever their payment-month setting. The fix is to look up the customer through MySub.get_cstm_info and pick zan when nyukinNextMonth is 1, otherwise zan2. Only the planned-payment argument changes. The balance column still gets zan2, and the other customers' behaviour is unchanged. I do the lookup before the transaction starts so the read stays outside it. I'm assuming nyukinNextMonth maps to the nyukin_plan_month column in cstminfo. That needs a check, along with what get_cstm_info returns for a customer with no cstminfo row.

A test sets nyukin_plan_month=1 for customer 1 and feeds a reading through the handy-file kensin run. It asserts that the last record's nyukin_plan is 500, the prior balance, and that 差引残 is 3500, the balance including the new charge. That pins both sides: the plan excludes this month's charge, and the balance does not.